The map's level node keeps a treasure-room name that it stores but never acts on, and it stands out as dead weight in a wider cleanup of the map and UI scripts. It should carry only the state it actually uses. Marking a node as a treasure room must still show its marker exactly as it does today.

Right now `addTreasureRoom` does two things. It copies the name into the private `treasureRoom` field, and it turns on `treasureRoomMarker` when one is assigned. The name is only readable through the `TreasureRoom` getter, and I believe nothing consumes it. I still need to search the project for readers of `TreasureRoom` before deleting it, and the compiler will catch any I miss. I'll remove the field and the property and keep only the marker activation, including its null check.

I'm keeping the `treasureRoomName` parameter even though the method no longer uses it. Dropping it would force edits at every call site, and the map data may want to pass the name again later. I'm also folding the XML summary blocks into short line comments. That matches the plain style the reworked transition scripts now use, and it trims the class summary to one line. Present handling and the rest of the node stay untouched. A test should pin down two cases: `addTreasureRoom` activates the marker when one is assigned, and it is a harmless no-op when the marker is null.